In the range slider list item, recycled rows misbehave. Every time a row is rebound to a new item, its slider and tap handlers pile up. Moving a handle can then change values on items that were shown in that row earlier. One tap can run the edit dialog logic several times. Each row should act only on the item it currently shows. Slider moves and dialog edits must change that item and nothing else. The edit dialog should also open with that item's current value filled in. Without this, settings the user never touched get silently changed.

Today the bind method for `RangeSliderListItemModel` does three things each time it runs. It hooks the model's `PropertyChanged`. It adds fresh lambdas to `Slider.LowerValueChanged` and `Slider.UpperValueChanged`. It adds a new lambda to `ItemView.Click`. Nothing is ever unhooked. A view holder that has been bound five times therefore carries five slider handlers and five click handlers. The existing comment already admits that these subscriptions fire again and write into earlier models.

The slider and click lambdas all read the `_model` field at the moment the event fires, not a captured local. So the duplicates mostly repeat the same work on the current model. The upper handler assigns `_model.Value` several times. The click handler builds several `AlertDialog`s, kept in check only by `FastClickLock`. The value shift is the same in every copy: the handle position plus `_model.Min`. The model subscription is different. It captures per bind, and it is what reaches back into earlier models.

The slider and click handlers depend only on the holder, not on any one model. For them I want to attach exactly once per view holder and let them resolve `_model` at event time. A private `_handlersAttached` flag, checked inside the bind method, does that with the smallest change. One option would be to keep named handler methods and remove then re-add them on each bind. That works, but it means turning several large lambdas, including the whole dialog builder, into members. Another option is attaching in the constructor. That would move code away from where `Slider` and `ItemView` are used today, and I would first have to confirm they are ready at construction time. The flag keeps everything in place.

I also want the dialog to prefill from the model. Today it uses `Value.Text`. The text view is only as current as the last property-changed update, which is the path that leaks across models. So it is probably less reliable than converting `_model.ObservableValue` with `_longToStringConverter`. That also keeps the prefill consistent with `ConvertBack`, which the OK button already uses. I keep the `Value == null` early return. The dialog still sets only the upper `Value`; the lower value is left alone. The `MaxLength` filter, the theme colour from `IColorService`, the soft input mode and the logged failure around `Show` all stay the same.

The model `PropertyChanged` subscription is still added on every bind. I am not fixing that here. I will reword its comment so it describes only that subscription, since the slider and item-view part of the old comment would no longer be true. One edge case is that `InitValues` runs after the handlers are in place and may move the slider. That could raise the value-changed events. With a single handler it writes the shifted value once, into the current model, but that round-trip is worth confirming against `Min`.

A test should bind one holder to model A and then to model B. It should then move the lower and upper handles and check three things. B's `LowerValue` and `Value` equal the handle position plus B's `Min`. A's values do not change. Each event causes exactly one assignment. A single tap after several rebinds should build one dialog, prefilled with B's formatted `ObservableValue`. Confirming it should set only B's `Value`, and only once.